Several "does this save file exist?" checks in the archive class give the wrong answer. Some always say yes, some always say no, and the desc check is inverted. The result is that back-normal and name-event data get overwritten with fresh defaults on every load, and the English, player-id and preview loaders try to read files that may not exist. Desc info is read only when its file is missing. Each check should report whether its file actually exists, so every loader reads saved data when it is there and creates a default only when it is not.

Every check in InfoArchive follows the same pattern. It calls its Set*Paths method, ensures the directory with MakeDirectoryExist, logs, and then tests filePath. The tests are broken in different ways. HasDescInfo returns true when FileNotPresent reports true, so LoadDescInfo reads exactly when the file is missing. CheckEventSystemPresence, ProbeEnglishPresence and ProbePlayerIdPresence end in "|| true", so they are always true. CheckBackNormal and CheckNameEventSystem are ANDed with false, so they are always false. IsPreviewNeeded returns false only when FileExistsButAlwaysFalse is true, which its name suggests never happens, so it is probably always true.

The consequences follow directly. LoadTableInfo and LoadNameEventInfo never take their read branch. They rebuild a default record and write it over whatever was saved, which discards persisted state on every load. LoadPhotoAlbumInfo, LoadEnglishInfo, LoadPlayerIdInfo and LoadPreviewInfo always take the read branch, even on a first run when no file exists yet.

The fix I want is for each predicate to mean what its callers assume: true when the file is present. For most of them that is simply FileSystemHelpers.FileExists(filePath). IsPreviewNeeded keeps its existing early-return shape, but its condition becomes FileNotPresent, so it returns false for a missing file and true otherwise. HasDescInfo switches from FileNotPresent to FileExists. I am not trying to repair FileExistsButAlwaysFalse or build another combined helper. The plain FileExists call already says the right thing, and other code may still call the odd helper, so I will check its remaining callers before anyone relies on it. I also leave the Set*Paths calls, the directory creation and the log lines as they are. The loaders depend on the static filePath that the check sets, so the side effects and their order have to stay put.

I still need to look at the nearby method described as using the same paths as IsPreviewNeeded with its result reversed from FileAbsentOrTrue. It is not part of this fix, but its behaviour may now differ from IsPreviewNeeded in a way nobody intended. FileNotPresent and FileExists should be exact complements. I should confirm that, because IsPreviewNeeded and the rest now rely on them agreeing. I will also confirm that CheckEventSystemPresence and CheckNameEventSystem, which share the name-event paths, now agree with each other.

Apart from the predicate bodies, the doc comments and inline comments need to change. The summaries currently describe the always-true, always-false and inverted behaviour, and the comments in LoadTableInfo and LoadNameEventInfo claim their read branch is never taken. Those would become false, so I will rewrite or drop them. The comment in LoadPreviewInfo should say that reading happens when the file exists.

For tests, each predicate should return false in an empty directory and true once the file is written. Those two cases alone would have caught every one of these bugs. At the loader level, LoadTableInfo and LoadNameEventInfo should return the saved record, and not overwrite it, when a file already exists. The read-first loaders should produce a default, and not attempt a read, when the file is absent. HasDescInfo should be covered in both directions, since it was the one that was inverted rather than constant.